MetrixWorker casts application configuration IDs to long before adding them to mApplicationConfigurationIds. It does this both when reading the current configuration and when loading registered configurations. The casts add noise and can hide a type mismatch, so the IDs should be added directly, with no explicit conversion.

In the single-application path, MetrixWorker checks that MetrixConfiguration.CurrentApplicationConfigurationId has a value and throws MetrixDataException if it is null. It then adds `(long)...Value` to mApplicationConfigurationIds. In the global path, it loops over the registered application configurations, appends each ID to a log message, and adds `(long)registeredApplicationConfiguration.ApplicationConfigurationId`. If those sources are already long (or `long?` unwrapped through `.Value`), the casts do nothing. If they are a narrower integer type, C# widens them to long implicitly anyway. Either way the cast is clutter, and an explicit cast could also quietly hide a narrowing if a type ever changed.

I'm removing both casts and leaving everything else as is: the null check, the log message, and InitializeDelegates. Before I do, I still need to confirm the element type of mApplicationConfigurationIds and the declared types of both ID properties. Without the casts, it will only compile if those types are long or widen to it implicitly. There is no behaviour change to test; a build plus the existing worker initialization tests for both scopes should be enough.